In the superscan panel, the code that eases the tower health gauge toward the tower's current HP looks the same tower up four times per frame and recomputes the same HP fraction each time. It is noisy and repetitive. I want it cleaned up so the gauge animation reads clearly, with no change to how the bar or percentage behave.

Right now, each update moves `graph.etatTour.fillAmount` toward the displayed tower's health by at most 0.01. It compares against `Tour.getByID(IDUniv_tour_aff).hp / 100f` and clamps with Max or Min. That lookup and division show up in both conditions and both assignments. The frame cadre and the `tauxHP` percentage text then copy from the resulting fill amount. I'll compute the fraction once into a local and reuse it everywhere.

This is equivalent as long as the tower's hp doesn't change mid-block. Within this synchronous code that's probably true. The two ifs stay as they are. After the first one runs, the fill is at least hpTour, so the second cannot also move it in the wrong direction. When the fill already equals the target, neither branch fires.

A check should confirm the gauge still steps 0.01 per update in either direction and lands exactly on the target without overshooting. The percentage text should still floor the fill times 100.